The dispatch-date filter in this query method reads its start date through an opaque helper instead of from the search model's own dispatch begin-date value, and it gets its database helper through a separate holder instead of the project's central database manager. Sibling query builders that filter on dispatch dates, bill dates, bill type and bill code have the same problem. This makes it hard to see which field drives a filter and which connection a query uses. The method should read the start date straight from the model and run its count and page queries through the central manager, returning the same results.

This method builds three WHERE fragments, sWhere, sWhere1 and sWhere2, from a dispatch-date range. The start of the range comes from StaticHolder102.GetStartValue(db) and the end from Token049.GetEndValue(db). hasRange is set to IntConstants.GetInt(129196) when the start is empty. Otherwise it is set by comparing the end's emptiness with IntConstants.GetInt(129192). It is then cast to byte and tested against zero. When the range applies, the start value is escaped with EscapeSqlValue and placed in all three fragments, and twice in sWhere1. After that, a count query over sWhere and the main paged query both run through SingletonHolder022.ExecuteDataSet, with a helper from InstanceHolder1363.GetDbHelper(DBName).

The problem is indirection. A reader cannot tell from StaticHolder102.GetStartValue which property of db it returns. The model probably has a dispatch begin-date property, DispatchDate_Begin, that this stands for, and the sibling builders use the same pattern against the same field. The same is true of the helper lookup. DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) is probably the real source of helpers, and going through InstanceHolder1363 hides that. I plan to read db.DispatchDate_Begin directly and call the central manager with a fully qualified name. That makes the field and the connection plain at the point of use.

I could also add a better-named wrapper around the accessor. That would keep one level of indirection in exactly the place it hurts readability, so I will use the property directly. I am keeping the end-date read through Token049.GetEndValue for now. I have not checked which property it maps to, so it still needs a look before I touch it. I am also leaving the control flow alone: the IntConstants comparisons, the byte cast, the StringTable fragments and the argument layout of the final string.Format all stay as they are. That keeps the SQL text identical as long as the accessor returned the same value as the property.

That equivalence is the edge case I care about most. If StaticHolder102.GetStartValue normalised the value, for example by trimming or turning null into empty, then reading the property directly could change how hasRange is decided. string.IsNullOrEmpty treats null and empty the same, so that case is covered. A whitespace-only value, however, would now pass through to EscapeSqlValue as-is. I need to confirm what the accessor body does before removing it. The same check applies to InstanceHolder1363.GetDbHelper: it should resolve DBName to the same helper and not, say, cache or wrap it differently.

The other query builders in this namespace need the same treatment so they stay consistent. That covers the dispatch begin date elsewhere, the dispatch bill type behind StaticHolder050, the bill begin and end dates behind SingletonHolder1358 and SingletonHolder0613, and the bill code behind BillLabelField. Once nothing calls these accessors any more, I can check whether they are still used anywhere and decide whether to delete them. I should also check that SQLDBManger is reachable under its full name from here and that getDbHelper accepts the same DBName argument.

A test should cover three cases for the generated SQL. With an empty begin date, none of the dispatch-date fragments should appear. With both dates set, the escaped begin value should appear in sWhere, twice in sWhere1 and once in sWhere2, next to the escaped end value. A begin value containing a quote should come out escaped exactly as before. The test should also check that both the count query and the returned table go through the helper for the given DBName, and that count equals the row count of the first table.